In the third-party import lookup of ThirdImportRepository, the list that gathers the third identifiers to load is named `idCodes`. It holds GUIDs, some parsed directly from the import keys and some resolved from codes or names through the company catalogue. So it holds ids, not codes. That name is misleading next to `codesOnly` and makes the method harder to read and review. I want the variable to say what it holds, with the lookup behaving exactly as it does today. This is part of a wider pass renaming confusing locals across repositories and converters.

The method first trims the incoming keys, drops blank ones and removes duplicates case-insensitively. It then splits them in two: keys that parse as a GUID go into one list, and the rest go into `codesOnly`. For the code-like keys it loads the company's catalogue of thirds and adds the Id of every entry of the requested type whose normalized Code, Name or "Code — Name" matches a wanted value. It also records codes that match under another type. Finally it loads the thirds in chunks of 300 from the distinct identifiers. Every entry of the first list is therefore a Guid, and calling it `idCodes` suggests a list of codes. That is the confusion I want to remove.

I'll rename it to `thirdIds` everywhere it appears: its declaration, the GUID branch of the split loop, the AddRange from the catalogue, and the chunked loop. I'm not extracting helpers or restructuring the method, because the aim is readability without any change in behaviour. The other names, `codesOnly`, `otherTypeCodes`, `wanted` and `catalog`, already say what they hold, so they stay. The same kind of rename is going into other classes, for example `byId` becoming `documents` in the document history repository.

The variable is local, so nothing outside the method changes. The filter on CompanyId and type, the deduplication, and the chunking all stay as they are. No new test is needed. The existing import tests should still pass, and it would be worth confirming that a mix of GUID keys and code or name keys still resolves to the same set of thirds.